The battle run test in BattleRunTests is too short and too weak. It only simulates a brief battle and never checks that unit state stays numerically valid. A longer run should prove that no unit's hp, morale or condition turns into NaN and that stamina never becomes infinite. Such values would quietly corrupt the battle.

Right now the test records each starting unit's hp and ammunitionCurrentCost. It then calls RunUntil(() => false, 30), so it runs the fixed budget of 30 and never stops early. After that it makes assertions about the south side, a north infantry unit and the NorthThirdBrigade reinforcement. Numerical breakdowns such as a division by zero in morale or condition, or stamina running away, probably only show up after longer contact. A 30-step run may end before they appear. And because none of the later assertions look at NaN or infinity, a poisoned value could slip through them unnoticed.

I'll double the budget to 60 so the battle lasts long enough to surface those problems. Then, right after Units() is collected, I'll assert that no unit has NaN hp, morale or Condition, and no infinite currentData.stamina. This check covers every unit, including reinforcements that joined partway through. Putting it first means the failure names the real cause instead of some later, confusing assertion. The existing assertions still need a look, to confirm they hold over the longer run.